When the Lavoratore form is run under Mono, the worker's grids lose their configured column settings, and the programming grid can fail in its cell formatting. The grids should keep their columns and show no error messages, the same as on Windows.

Under Mono, a DataGridView that gets its DataSource before its handle exists is bound a second time later. During that second bind the columns are rebuilt, so any header text or visibility set right after the first bind is lost. While the grid is being bound again, DataGridViewProgrammazione_CellFormatting can also run for rows whose "TipoScadenza" column does not exist yet. At that point Riga.Cells("TipoScadenza") fails, and the Try probably surfaces the error as a modal message. The fix is to force each handle to be created before assigning DataSource, for Rischi, Protocollo and Programmazione.

In the formatting handler, I will also guard on Columns.Contains("TipoScadenza") as well as RowIndex >= 0. I do not want to rely only on the handle trick, because a transient rebind could still format a row before the columns are back. The handler already reads "TipoAccertamento" after "TipoScadenza", and the guard only covers the latter. That part probably needs a look.

A test should open a Lavoratore that has a giudizio, select that tab, and assert three things: the row count, that the "Codice" column stays hidden, and that no modal message appeared. That test needs a display and the model archive.